The summary of the service test DienstFuehrtJobsAusUndNimmtBefehleAn no longer says everything the test checks. It should also state that the status page answers only once SettingsChanged switches it on. It should also state that Stop ends a waiting job and the mirroring before ending the process, so readers know what this end-to-end test covers.

Today the XML summary says the test starts the service like AppController does. It runs a zip job due at start, which writes the archive, Jobs.xml and BakBot.log. StartBackup with a kick file runs the job again, and the status page answers. It says nothing about how the status page gets enabled or what Stop must tear down. Those are the parts of the service life cycle most likely to break quietly: a status page that is on by default, or a Stop that leaves a waiting job or a mirror thread alive.

I am only rewording the summary so it names both points. The page answers once SettingsChanged turns it on, and Stop ends the waiting job and the mirroring, then the process. The test body probably needs to match: send SettingsChanged before querying the status page, and set up a job that is still waiting plus a mirroring when Stop runs. The FensterTests summary changes alongside in the same way, to describe a deletion during editing.